Two problems in the main window. When failover to a backup entry point fails to reconnect, the error is only logged: the UI looks connected, the failover watch keeps running and the user gets no message. On the promo tab, after a failed history load, the error text stays in place even after a later successful load that returns no codes. Both should show the user the real state.

In the failover callback, the catch around the reconnect calls only Logging.SaveLog with "Midnight.Failover.reconnect". The UI keeps its previous state, so it shows a connection that probably no longer works, and FailoverMonitor keeps watching. I want the catch to do three things. It calls FailoverMonitor.Stop so the watch doesn't fire again on a dead session. It awaits FailConnectAsync with a reason built from "failover:" plus the exception type name, reusing the same teardown path as other connect failures rather than writing new cleanup. It then calls SetError with a Russian message that suggests trying again. The order matters: stop the monitor first, so a pending tick can't race the teardown.

In LoadPromoTab, the catch overwrites prListEmpty.Text with the error text, and nothing on the success path puts the original text back. The fix is to assign the empty-state text "Вы ещё не активировали промокоды" on every successful load, before the visibility is set. A test should load the tab with a failure, then with success and no items, and check that the empty text is shown. A second test should make a reconnect throw and check that the monitor stops and the error appears.